The drag-and-drop code uses terse local names such as `d` and `obj` for the dragged object and the clicked view. That makes the pointer-enter and pointer-exit handlers and the related callbacks harder to read. The names should say what each value holds, with no change in behaviour.

In `DropZone`, both pointer handlers return early when `eventData.pointerDrag` is null. Otherwise they fetch the `DraggableObject` component into a local called `d`. On enter they set its `expectedParent` to this zone's transform, and on exit they clear it to null. The logic is fine, but `d` tells a reader nothing. The same happens in the equipment item view's `DragCall`, where the sender is cast into `obj`, and in `InventoryDisplayer.PseudoClick`, where the sender view is cast into `obj`. I'll rename these to `draggable` and `itemView` so the type's role shows at each use.

This is a rename only. The null checks, the early returns and the `expectedParent` assignments stay exactly as they are. The renamed variables are all locals, so nothing outside these methods refers to them and no callers need updating. I'm not adding fields or restructuring the handlers, to keep the change easy to review. No new test is needed. The existing drag behaviour should still hold, and a compile is the main check: entering a zone sets the target, leaving clears it, and dragging still highlights slots of matching item type.